Loops and wrap-around arithmetic over the game's enums hard-code their sizes: 21 cards, 6 suspects, 6 weapons, 9 rooms, 13 intro modes, and 4 buttons. Every one of these numbers repeats something the enums already encode as their trailing count member. Adding or removing a suspect, weapon, room or card would mean hunting down every literal, and missing one would quietly break dealing, card lookups or drawing. The counts should come from the enums themselves, so each category's size is defined in one place.

In this file the room-centre table loop runs while (int)eRoomCenter is at most 9. The comment says index _numRooms holds a centre point as a tenth slot, and the array has length 10. The three converters getCardFromEWeapon, getCardFromESuspect and getCardFromERoom each scan cards while (int)card is below 21, and they return enuCards._numCards when nothing matches. So 21 already is _numCards, and 9 already is _numRooms. The literals only duplicate the sentinel members and drift silently if an enum changes.

I'll compare enum values directly against the sentinel, using card < enuCards._numCards and eRoomCenter <= enuRooms._numRooms. That reads better than casting both sides to int, and C# enum comparison handles it fine. The room loop keeps its inclusive bound, because the extra slot at _numRooms is deliberate. The `new Point[10]` allocation also still hard-codes the size and should probably become _numRooms plus one. I'll check that separately, since the switch fills index _numRooms.

The same substitution goes through the rest of the project. That covers the deck loop and the dealing modulo over suspects, the random murder picks, the weapon and suspect resets, and the tray population loops. It also covers the intro-mode wrap using _numIntroMode, the suggestion responder modulo, and the button array sized by _numButtons. Behaviour should be identical as long as each sentinel equals the literal it replaces, and that is the main thing to confirm for each enum. A test should pin down that each converter maps every weapon, suspect and room name to its card, that an unknown name yields _numCards, that the deal still gives each of the six suspects three cards, and that the responder wraps correctly.